Every save method that adds, changes or deletes a row by a user-action string repeats the same checks, and they have drifted apart in how they treat an action they do not support. I want all of them, including the branch-group save, to handle actions one consistent way.

Right now InsertBrGroup maps tcAction through UserActionOf. It returns "Unknown action " plus tcAction unless the result is 'A' or 'E'. It then picks the insert or update, runs ExecuteNonQuery and builds the reply with Outcome. SetRTGSBankMaster, SetExceptionalDealerBranch, SetPaymentDetermiantion and GetPledgeeDetails repeat the same steps, with small differences. SaveCTCLIPMast rejects only ' ', so any other non-blank result it gets probably falls through to the delete.

I'll write one shared SaveByAction. It takes the label, the raw action, the insert, update and delete SQL, and the parameters. Each caller then becomes a single call. This beats a shared switch that still leaves the rejection test in each method.

Branch groups have no delete, so InsertBrGroup passes null for that SQL. The helper must treat a null statement as an unknown action so that behaviour stays as it is. The labels passed to Outcome stay the same, so the reply text should not change. Tests should cover:
- add and change on branch groups still work;
- 'D' on branch groups gives "Unknown action";
- an unrecognised action on the CTCL IP save no longer deletes anything.